In the proxy bypass check, the list of hosts split from the bypass list is held in a variable called strArray, and each entry is looped over as strProxy. Both names are misleading, because the entries are hosts that should skip the proxy, not proxies. The names should say what the values are, so the check reads correctly, with no change in behaviour.

Today the code splits strProxyBypasslist on commas, semicolons, spaces and pipes, dropping empty entries. It logs the list and host.Host, then loops over the pieces and compares each one to the host, ignoring case. The logic is fine. The trouble is the naming: strArray says nothing about what it holds, and calling each entry strProxy suggests it is a proxy address when it is a host that bypasses the proxy. A reader could easily misread the comparison. I'll rename them to strBypassHosts and strBypassHost, matching the naming clean-up of vague locals going on elsewhere in the code.

This is purely a rename. The delimiters, the RemoveEmptyEntries option, the case-insensitive comparison and the logging all stay the same. Both names are local to this block, so nothing outside it changes. A test could confirm that a host listed in the bypass string, in different case and with mixed delimiters, still matches, and that a host not in the list does not.